The hook delegates for WorldGen's ClearBrokenTraps original-method delegate name the XNA Point type without anchoring it at the global namespace. Since these declarations sit inside the On.HookEvents.Terraria namespace, a nearby namespace or type called Microsoft can capture the name. The build then fails, or the parameter binds to the wrong type. BeginInvoke and Invoke hooks must always take the real Microsoft.Xna.Framework.Point, both as a plain parameter and as the element type of the visited-points list, whatever other namespaces the project holds.

In this file, orig_BeginInvoke, hook_BeginInvoke and hook_Invoke each take a startTileCoords parameter and a pointsWeAlreadyWentOver list. Both are spelled as Microsoft.Xna.Framework.Point with no global prefix. Apart from the leading orig parameter of the hook delegates, the rest of each signature is already anchored: global::System.IAsyncResult, global::System.AsyncCallback, global::System.Collections.Generic.List and global::HookEvents.Terraria.WorldGen.ClearBrokenTrapsEventArgs.OriginalMethodDelegate. Besides that orig parameter, the XNA name is the one loose end.

The declarations live inside namespace On.HookEvents.Terraria. C# resolves a leading identifier by searching outward through the enclosing namespaces before it reaches the global one. If the project has any namespace or type named Microsoft under On, On.HookEvents or On.HookEvents.Terraria, it shadows the real root namespace. The signature then fails to compile or quietly binds elsewhere. A hook tree for XNA types under On would produce exactly that, so this is probably how it surfaces. The same shadowing appears in sibling hook files. The FlameBurstTower target-finder delegates pass a Vector2, the NPC buffColor delegates take a Color, and the SpawnPlanteraThorns constructor lookup uses System.Reflection.BindingFlags and System.Type. All get the same treatment.

I want to prefix the type with global:: where it appears, and not add a using alias or move the declarations. This matches how the neighbouring names in the same signatures are already written. It also needs no extra directives at the top of the file and holds however the surrounding namespaces grow. Renaming or relocating the hook namespaces would break every consumer that subscribes by the current names.

The generic argument is the easy case to miss. The List part of pointsWeAlreadyWentOver is already anchored, but its Point element is not, so both must be fixed or the list parameter still resolves through the enclosing namespaces. The leading orig parameter of the hook delegates is written as On.HookEvents.Terraria.WorldGen.ClearBrokenTrapsEventArgs.OriginalMethodDelegate.orig_BeginInvoke and orig_Invoke. Its first segment is On, not Microsoft. I will leave it unchanged here and consider it separately. The doc comments and the EditorBrowsable attributes stay as they are. Other delegates in this class that mention Point, such as orig_Invoke, still need a look to confirm they are qualified. So do return types in the sibling files; in the buffColor file several still spell Microsoft.Xna.Framework.Color bare.

A test should compile these hook declarations alongside a deliberately introduced Microsoft namespace under On. It should then check by reflection that the startTileCoords parameter of hook_Invoke, orig_BeginInvoke and hook_BeginInvoke is the XNA Point type. It should also check that pointsWeAlreadyWentOver is a List of that same type. A subscription through the existing event should still attach to and detach from the same target.